Several menu commands and most toolbar buttons in the main window do nothing when chosen: the history, memory, variable-detail and standard-output windows cannot be opened from the View and Tool menus. Running speed and editor font cannot be changed. Help, About and the Function Viewer entry are dead. There is also no way to see the whole flowchart at once. Every menu item should do what its caption says. Each toolbar button should act like the matching menu item, and only while that item is available. That way the toolbar cannot start or stop a run when the menus forbid it.

The form already launches FunctionViewer.exe when the user looks up the word under the cursor. Apart from that, the menu items for the sub-windows, speed, font and help probably have no Click handlers in this form, so choosing them does nothing. The toolbar has no ButtonClick handler either, so its buttons are inert. The sub-windows themselves (RecentFrm, HensuViewFrm, PrintfFrm, MemoryViewFrm) already expose Show, Hide and, for most, ReLocate. The missing piece is wiring them up.

For the toolbar I could write a separate body for each button. That would copy every menu action and, worse, every rule about when it is allowed. Instead I map each button's ToolTipText to the matching MenuItem and call PerformClick. I only do that when both the item and its parent menu are Enabled. The run-state logic that greys out menus while a program runs then governs the toolbar too, with no second copy. The cost is that the mapping depends on the exact tooltip strings. A renamed tooltip falls into Case Else and silently does nothing, so those strings need checking against the designer. The "hide sub-windows" button has no menu counterpart. It hides all four windows directly and clears Mnu_Tool_Recent.Checked so the check mark stays true.

The history item is a toggle. It shows and relocates RecentFrm or hides it, then sets Checked from RecentFrm.Visible rather than flipping it, so the mark cannot drift. Speed uses an InputBox seeded with the current value. An empty string is treated as cancel, and non-numeric input goes through ErrorMessage. Font opens FontDialog1 and applies the choice to both Text1 and List1, so the editor and the listing match. The Function Viewer help entry launches the same executable as the lookup. I build both paths the same way, with "/" after GetAppPath(), so the two launch sites agree.

The whole-flowchart view is the largest piece. The chart is drawn across nine tables: left mark, chart and right mark for each of three columns. On screen they appear in the panels Picture4, Picture1, Picture5, Picture6, Picture2, Picture7, Picture8, Picture3 and Picture9. I take the horizontal offsets from element 0 of each panel array and the row height from Picture1(1).Top minus Picture1(0).Top. That keeps the offline image aligned with the live layout instead of hard-coding pixels. A row counts as empty when all nine cells hold 100, and only non-empty rows are drawn. The tables are scanned only when List1 has items, since the tables are probably stale or unfilled before a listing exists. Each cell is drawn from Imagelist2 at index value minus 1.

For edge cases, with no rows the bitmap height is clamped to 1 so Bitmap does not throw. The window's client height is capped at the primary screen's working area minus 40, with AutoScroll covering the rest. Its width allows for a vertical scrollbar. The Graphics object is disposed once drawing ends.

A test should pin down several behaviours. Toolbar buttons must do nothing while their menu item or its parent is disabled. The hide-all button must leave the history check cleared. Cancelling the speed box must leave Speed unchanged, and non-numeric input must show the error. The flowchart must skip rows that are 100 in all nine tables, keep rows where any one table differs, and produce an empty image when nothing is listed.